When two threads call AddData on the same SessionServer at once, bytes can go missing from the data store, and the participant list can be read or replaced while another thread is walking it. Every byte handed to AddData from any thread should end up in what GetCurrentData returns, because sessions depend on complete shared data.

The server locks on itsSessionParticipants itself, but that field is reassigned when certain session-info packets arrive. A thread can then hold the lock on the old dictionary while another locks the new one, so the lock does not exclude anything. The data store probably has the same weakness: itsDataStore starts as null and is likely replaced by a larger array as it grows, so locking on it, or not locking at all, lets two AddData calls race on itsDataStoreIndex and the copy. I will give each of these a private lock object that is never reassigned and guard every read and write of the store with it. The owner's broadcast loop in ReceivedPaketEnterSession also has to run inside the participant lock, since it enumerates the dictionary.

The test needs a server that is never started, so the race is only on the store. Both threads should wait on a barrier so that their adds overlap. Each thread adds 1000 single bytes, and the test repeats 200 rounds. It then checks that GetCurrentData holds exactly 1000 of each byte value, which catches both lost and duplicated writes.